In GraphicsContext, the helper that collects transforms up the element tree is called GetTransformsForParent. Its parameter is named parentElement, but the method is first called with the element being drawn. The name misleads readers about what it does. Rename it to say what it actually does, with no change in behaviour.

The GraphicsContext(DrawingElement) constructor calls GetTransformsForParent on the element itself. That method recurses through Parent until it reaches the root, then calls AddElementTransforms on the way back down. The comment already explains that the root is handled first. Later elements insert at the front, so the deepest element's transforms apply first. The name suggests it fetches something for a parent, and the parentElement parameter is wrong on the very first call. I'll call it AddTransformsFromRoot and name the parameter drawingElement, so the name matches the recursion order the comment describes.

This is purely a rename, the same kind of naming cleanup as in the nearby Canvas and layout files. The recursion, the null check on Parent and the call order stay exactly as they are. The method is private, so only the constructor's call site and its own recursive call need updating, though a project-wide search is cheap insurance. Existing rendering tests should pass unchanged. If any test is added, it should check that nested elements still get their transforms in the same order.